Loading a plugin file does not reliably give you that file's plugin. The loader looks at every assembly already in the process, so whichever plugin class it meets last wins, and that may come from a different plugin or from the host. Each plugin file should run its own plugin class, however many other plugins or assemblies are loaded.

Right now `Plugin.Load` calls `Assembly.LoadFrom(FileName)` and throws the result away. It then walks `AppDomain.CurrentDomain.GetAssemblies()` and creates every type whose interfaces include `PluginInterface`, so the last match overwrites `pluginInterface`. With one plugin in the process this goes unnoticed. Once a second assembly holds an implementation, which-plugin-you-get depends on assembly order. The fix I want is to keep the assembly that `LoadFrom` returns and scan only its types. Within one file, the existing rule that the last match replaces earlier ones, and that a creation error goes to a message box, stays the same. Filtering the domain-wide scan by file name is the other option, but it is roundabout when `LoadFrom` already hands back the assembly.

The tests should make the ambiguity real. I'll put a second `PluginInterface` implementation, `TestsPlugin`, into the tests' own assembly, with empty hooks except `OnUpdate`, which writes "Tests plugin updated" through `ConsoleWrite`. The existing check that `LoadPlugins` produces "Test plugin updated" then only passes if that load ignores the tests' assembly. A new `Plugin` loaded from `typeof(HudTests).Assembly.Location` must, when its `OnUpdate` is called, make the last console line "Tests plugin updated". The test project needs the XNA Framework, Content and Graphics usings to implement the interface's signatures.